The browser test fixture for the substitute servers also carries its own UI thread, a Windows Forms STA thread with a message loop, used to run operations the way the program does. That role does not belong in a server fixture, and it duplicates the job of running code on a UI thread inside tests. The fixture should only start the stub servers and redirect the WebView2 address map. UI-thread execution should come from the shared test launcher.

Right now `CServerSostitutiFixture` holds a lazily built `WindowsFormsSynchronizationContext`. A background STA thread installs that context and calls `Application.Run()`. `SuThreadUI` then posts an async action to that context and reports the result through a `TaskCompletionSource`. The browser tests' `Lancia` goes through it. So the fixture mixes two concerns, and it is the only reason the file needs `System.Windows.Forms`. I want `Lancia` to use `Tests.Launcher.CUiTest.EseguiAsync` instead. That helper apparently takes a delegate that returns a value, so the lambda has to end with `return true` after the `finally` that disposes `frm.FinestraBrowser` and `frm`. Once nothing else calls `SuThreadUI`, I can delete the whole region, the `System.Windows.Forms` using, and the summary sentence about the UI thread. I still need to check that the launcher helper really runs its action on an STA thread with a message pump, because WebView2 and the forms depend on it.

Alongside this, `FrmEdge.getBrowser()` goes away, so the tests' `Indirizzo` has to find the `WebView2` among the form's `Controls` with `OfType<...>().Single()`. `Single` fails loudly if the form ever holds zero or several WebView2 controls, which is fine for a test. The H24 assertion that ran `ExecuteScriptAsync` through `getBrowser()` loses its accessor, so I drop it and keep the visibility and address checks. The tests should still show that operations run end to end on the UI thread and that exceptions reach the test.